Two localization problems need fixing. First, a row that uses the random sentence only gets it if the row defining CAPSLOCKBLACKLIST_RANDOM_SENTENCE comes earlier in the resource file, so the result depends on row order. Second, a device set to a Chinese variant probably fails to match the file's Chinese column and falls into the "no translation" error. Chinese players should get Chinese text, and any row order should work.

The parser reads rows in file order, with lines.Skip(1) skipping the header. Any row placed before the CAPSLOCKBLACKLIST_RANDOM_SENTENCE row cannot use that sentence yet. I would rather not do a second pass or defer the substitution. Instead I reorder the enumeration with OrderBy, keyed on whether a row's id cell is not that id. Because false sorts before true, that row moves to the front. OrderBy is stable, so every other row keeps its relative order. The key splits on plain commas, the same way the row parsing does, and reads idIdx with ElementAtOrDefault and a null-conditional Trim. That means short or blank rows don't throw. If the file has no such row, the order stays as it is.

For the language, the Language property passes Application.systemLanguage through unchanged. Chinese variants probably miss the file's single Chinese column. I map the device language to SystemLanguage.Chinese whenever UnifyChineseLanguageDesignations returns anything other than Unknown. I leave an explicit languageOverride untouched, since the caller chose that value on purpose. Tests should check two things. A sentence row placed last should still feed the earlier rows. A device reporting a Chinese variant should load the Chinese column, while an override keeps its exact value.